The list of versions that have error logs comes back empty or wrong, and the log path built for a given version points to a folder that is not where that version's Error.log lives. Both should look in the folder that holds the per-version subfolders, so past versions' logs can be found and opened.

Today both GetAllVersionsWithLogs and GetLogPathForVersion work out the base folder by calling Path.GetDirectoryName twice on Application.UserAppDataPath. That path probably ends in the version segment itself, so one step up already reaches the folder whose subfolders are the versions. Two steps up reaches the level above that. Enumerating subfolders there then yields the wrong names, and combining a version with "Error.log" there builds a path that does not line up with where logs are written. The comment above the enumeration even says "two levels", so the comment and the code share the same wrong assumption.

The fix is to climb only one level in both places and correct the comment. The two methods have to agree with each other, so I change them together rather than pulling in some other base. GetLogPathForVersion may still return a path that does not exist, and callers should still check with File.Exists. A test should pin down two things: that for a known version the returned path is a sibling of UserAppDataPath's own folder, and that the version list includes the running version when it has an Error.log.